Enumerating DFS links breaks when the add-in runs as a 64-bit process. The walk over the returned entries truncates buffer addresses to 32 bits, so it can read the wrong memory. Enumeration should work in both 32-bit and 64-bit processes.

Today the loop that walks the DFS_INFO_1 entries advances tempBuffer by casting it to int, adding Marshal.SizeOf(dfsInfo), and casting back to IntPtr. Each entry is one pointer, so the stride is already pointer-sized. The cast is the problem. In a 64-bit process a buffer above the 32-bit range either throws OverflowException on the explicit conversion or produces a wrong address. Casting to long instead keeps the full address on both architectures. I am not reaching for IntPtr.Add, because the share enumeration code in the other file uses the same widen-add-rewrap pattern with ToInt64, and the two places should match.

The 64-bit fix does not touch the free-only-on-success path, where an exception inside the loop skips freeing the buffer. That needs its own look. I am also adding a Win32IOErrors alias to this file, the same as in the share code. A useful test is to enumerate a root with several links from a 64-bit process and check that every EntryPath comes back intact.